Several places in the iOS device code cast values to the type they already have, for example casting an AsyncTask to AsyncTask before passing it to WriteConn.AddTaskDelayCommit. These casts add noise, hide the real types, and get flagged by analyzers. They should go away with no change in behaviour, so the code reads cleanly and the compiler does the type checking.

In the load, save and clear-all paths, the tasks are built by GetLoadTask, GetSaveTask and GetClearAllTask, or collected into multiTask. They are then cast just before being handed to device.MediaReadConn.Add or WriteConn.AddTaskDelayCommit. The save and clear tasks are already declared as AsyncTask, so the (AsyncTask) cast does nothing. The load task is a LoadAsyncTask, and Add presumably accepts it as ISchedulableAsyncTask through an implicit conversion. I plan to drop the casts rather than change any signatures. The compiler still has to accept each call without them. If one fails, that means the cast was doing real work, and I need to look at it again instead of forcing the call through.

The same cleanup applies in other files: the cast on deviceInfo.dict and the DataItemListInternal casts on mediaManager.medias. Those rely on the declared types already matching. For the dict, the declared type probably has to be Dictionary<string, object>. For medias, the declared type probably has to expose IncVersion and SyncVersion. I should confirm both. No runtime behaviour changes, so a successful build plus the existing load, save and clear tests should be enough to pin it down.